Queries that contain a semicolon inside a quoted string literal, such as `WHERE Region <> 'A;B'`, break when they run. The same happens with queries that end with a closing semicolon. Both the Oracle and SQL Server runners cut the text at every `;`. This produces broken statements or empty statements. A semicolon inside quotes should stay part of its statement, and a trailing one should do no harm.

At present `OracleQueryRunner` calls `finalQuery.Split(';')` in two places: the main run path and the connection path that loops over `queries`. The SQL Server runner does the same. A naive split cuts string literals apart, so `'A;B'` ends up as two invalid statements. A trailing `;` leaves an empty last element. In the run path that empty string counts as the final statement, and the final statement is the one meant to supply rows and headers. The earlier statements only feed `TableCount`.

I want to avoid writing a character-by-character tokenizer. Instead I'll split with a regex lookahead that matches a `;` only when an even number of single quotes follow it. That means the `;` sits outside any literal. Doubled `''` escapes keep the count even, so they still work. I'll then drop any piece that is whitespace only. I'll use the same expression in both Oracle paths and in the SQL Server runner, and update the comment to match.

The regex does not handle double-quoted identifiers or comments that contain quotes, and that is acceptable for now. A test should run the SQL Server runner on a two-statement query with `'A;B'` in both statements and a closing `;`. It should assert that the count comes from the first statement and the rows from the second.